Inserting a WCR_SendToStudentTaskBak record with no columns to write fails in a confusing way. The helper that builds the INSERT throws instead of reporting failure. Even when it does report failure, both Add methods still run a half-built statement, including the one that runs inside the caller's transaction. I want failure to return 0 cleanly, and the same fix applied to the other data classes that share this pattern.

Both Add overloads call GetInsertPart, and when it returns false they set indent to 0 but keep going. They append " SELECT SCOPE_IDENTITY()" to whatever strSql holds and pass it to ExecuteScalar, which overwrites indent. So the 0 never reaches the caller. The second overload does this on the caller's command, so the broken batch runs inside their transaction. The failure path is also hard to reach. When no column is collected, LastIndexOf(",") returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before the sqlParameterList.Count check. That check is probably the only place where false gets returned.

I'll have both Add overloads return 0 as soon as GetInsertPart fails. I'll replace the Substring/LastIndexOf trimming with TrimEnd(','), which leaves an empty string alone, so the empty case reaches the count check. TrimEnd strips every trailing comma, not just one, but the loop only ever leaves one. I'm keeping the Count > 0 check as the real decision point rather than adding a separate guard. The same GetInsertPart and Add shape appears across many data-layer classes, so each one needs the identical fix. A test should check four things: an entity with no insertable attributes makes Add return 0 without throwing and without executing SQL on the given command, and a normal entity still produces column and value lists with no trailing comma.